The scene builders for the two picture-quiz games each create the same canvas, game manager, clouds, main menu, level-select shell, game screen, mute button and summary screen by hand, including the same persistent button listeners. The PW2 builder is a near copy of the exploration builder, so any fix or tweak to the shared layout must be made twice and the two easily drift apart. I want the common scaffolding defined once and shared by both builders, while each builder keeps only its own additions, and the built scenes stay the same as they are today.

Right now the PW2 builder creates an inactive "Canvas" with a Canvas component, adds a "GameManager" node with an AudioSource and a PW2_GameManager, then builds the background, the clouds with their start and end markers, the main menu with a Play button, and the hidden level-select menu with Back, Language, LanguagePanel and Holder. Then comes TheGame with the word and rounds texts, the four picture buttons and their marks wired to the highlighted, correction and gameImage fields, the mute button and its sprites, the summary screen with its stars, texts, buttons and particles, the fade screen, and the particle prefabs and sounds. Finally it wires a long run of listeners. The exploration builder does almost exactly the same with GameManager and CloudsAnimate. Only the manager and cloud types, the name of the object that holds the level scripts, the flag on the language button, and a few extras differ.

I plan to move the shared parts into three helpers. QuizManager<T> returns the manager and gives back the canvas as an out value, with gm.audioSource already set. QuizMenus builds the background, clouds, main menu and level-select shell. It takes the name of the scripts object ("LevelScripts" here, "ChangeLanguage" in the other builder) and the flag sprite, returns that object, and gives back the clouds and the Play button. QuizGame builds the game screen, mute button, summary and fade screen, adds the shared listeners, and gives back the Hear and mute buttons. Since the helpers assign fields such as levelSelectMenu and summeryScreenButtonReplay on either manager type, the two managers probably share a base class or a common set of fields. I need to confirm that, and also that the cloud types fit the generic out parameter. Separate builders that call into a base class would also work, but plain static helpers match the Node, Img and Btn style already in use.

The PW2 builder keeps its own parts: mainCamera, PW2_LevelSelectScript and PW2_LockLevel on the scripts object, the LanguageMode and DebugReset buttons, the tutorial targets, the unlock-hint prefab and the ten level tiles. Its closing loop still walks play, levelMenuBackButton, languageButtonOnOff, levelSelectButton, hear, mute and the three summary buttons to add the click sound, so the helpers must have set all of those fields before that loop runs. The exploration builder throws away the Play button with out _, and its ChangeLanguage setup still reads gm.languageButtonOnOff and gm.levelSelectMenu after the menus helper returns.

Listener order needs care. Play used to hide the main menu and show level select first, and only then launch the tutorial. If QuizMenus adds the menu-switch listener before returning, then adding tutorial.Tutorial2Launch afterwards keeps that order. The same holds for the summary buttons: each still calls summary.Disable, then CallDelayedResetSettings where it did before, then makes the right menu active. The summary screen must stay active at load, because EnableDisableMenus hides it in its Start. The canvas must still start inactive, and the four pictures must still get both their TrueOrFalse and CheckForCorrection handlers plus ButtonScaleUp.

The "PW2/" string and the boolean passed to QuizGame carry differences between the variants. The string is probably a resource path prefix for this game's assets. I need to check that it still loads the same correct and wrong sprites and sounds, the star effect sound and the particle prefabs as before, and that particleAfterTime stays 0.3 and hasPlayedSoundEffect stays true.

To test this, I would build both scenes and compare them with the current output: the object hierarchy and names, the positions of the clouds, pictures and stars, which objects start active, the fields set on the manager, and the persistent listeners on each button in order. The Play-then-tutorial order and the summary-screen start state are the parts most likely to slip.